The raycast checks that reject spawn points beside walls hardcode the wall layer as `1 << 16` in some places and `65536` in others. Every script should refer to one shared name for the wall layer so the intent is readable and a layer change needs one edit.

In this mission type's spawn loop, a random point inside a circle of radius 26 is discarded when any of four 1-unit raycasts (up, down, right, left) hits a collider on layer 16. The mask is written inline as `1 << 16`. Elsewhere the same mask appears as the literal 65536, in the torpedo and RaidenPawn line rays. The item and enemy spawners use `1 << 16`. Nothing says these numbers mean "walls." If the wall layer ever moves, each copy has to be found and edited by hand, and the decimal form is easy to miss.

I'll point all of them at `Lib.Layer._wallLayer`. The shared holder is named Lib, and its definition still needs a look. I could compute the mask locally with LayerMask.GetMask, but that scatters layer-name strings instead of numbers. The key check is that `_wallLayer` evaluates to exactly 1 << 16 (65536) and is used as a bitmask, not as a layer index. Then spawn rejection and beam lengths behave exactly as before. The other files change the same way in this pass.